The monitor-output meter handler declares scratch variables d and value, then assigns and reuses them for each channel, so the simple "scale the packet reading and set the meter" logic is hard to read. Simplify it without changing meter behaviour, and tidy the same pattern in the related meter control.

In OnMonitorOutputPacketReceived, the code switches on chanIndex. For channels 1 and 2 it reads MonitorLineOutLeft and MonitorLineOutRight. For channel 3 it reads MonitorAmpOutMono. Each time it copies the reading into a local d, scales it with MetreControl.ScaleInto40 into a local value, assigns that to the meter's Value, and then calls UpdatePeak. The two function-scope locals exist only to carry that one expression. Because they are reused, a reader has to check that nothing else touches them between uses.

I am passing the packet property straight into ScaleInto40 and assigning the result directly to Value. I leave the switch structure, the UpdatePeak calls and their order as they are. Any other chanIndex value still does nothing. This is a pure refactor: the same property reads, the same scaling call and the same assignments happen. The related meter control has the same pattern with a local named reading, computed after lastReading is clamped to -100, so I inline it the same way. A test should pin down that each channel case still sets the expected meter to the scaled value and updates its peak.